When the ad-switch server is unreachable or answers with something that is not a JSON object, the game never gets past the SDK setup: the switch callback only runs after a parseable reply. `SDKManager.Init()` called without a callback throws instead of just loading the switches. Switch odds may be misread on devices whose decimal mark is a comma. A timed-out HTTP request should be reported as failed on the main thread, as a refused one is. Writing text to a file that does not exist yet should create it. Unzipping should also extract entries at the archive root.

Right now `SDKManager` fetches the switches through `GetGMData`. That method only calls back when the request succeeds and the body casts to a `JsonObject`. A body that is not an object throws on the cast. The wrapper around it then calls `GetGMDataCallBack` and `callback()` with no null checks. So a failed, refused or timed-out fetch means the caller is never called back, and boot waits forever. `Init()` with its default null callback hits a null reference as soon as data does arrive. I want `GetGMData` to always answer, with null when there is no usable data. The parse should go through `Common.SafeCall` so a bad body also gives null. The wrapper then applies the switches only when data came, and calls the callback only when there is one. On failure the switches keep their current values, which seems the right default for a game that has to start anyway.

I could have added a separate failure callback. But every caller would then need to handle two paths, and the boot flow only cares that it may continue. A single callback with nullable data keeps the existing call sites working. I am also updating the comment on `Init` so it says the callback runs once the switches arrive or their request fails.

The odds are probably parsed with the current culture somewhere near where the ad info fields are read. On a German-style locale "0.5" would then throw or parse wrongly. That parse needs the invariant culture. I still need to check exactly where `odds` is read. The test for this should pin down two things under de-DE: `Init()` with no callback fills `AdSwitchList`, and the first entry's odds equal 0.5f. It should also hook `Application.logMessageReceived` and require that no exception was logged, since `SafeCall` may swallow failures and still leave the list empty. The culture and the log handler must be restored in a finally block.

For the boot path, I point `SDKManager.GmPath` at a port I just freed from a `TcpListener`, so the connection is refused. Then I boot and step until the scene is START. For HTTP generally, the existing refused-request test should also cover a silent server: a listener that accepts the connection but never replies, with a 1-second timeout. That means the test's `Get` helper needs a timeout parameter that defaults to 5. The helper already asserts the answer arrives on the main thread, so the timeout answer is checked for that too. In `HttpClient.Request` I am also guarding against a null url, wrapping the response in a using block, and switching the https protocol set to TLS 1.2 and 1.3.

In the file utilities, the text overload of `WriteToFile` currently does nothing unless the file already exists. That is surprising, and the copy test should use it to create its source file, so I am dropping the existence check and keeping the IO exception logging. While there, I am moving the streams into using blocks. The BOM read should only strip three bytes when the data actually starts with a BOM, otherwise it cuts real content.

The unzip test currently asserts the root-level `root.txt` is absent. The unzip code needs to extract it as well, so the test now compares its bytes with the original, like the nested entries. I need to look at how entries are filtered in the unzip routine to make sure root files are not skipped.